The rule that turns a settings file's path into the path of its delivered "_new" copy is currently spelled out by hand in three places in Program: where the list entries are filtered, in the rename pass, and where the merge pairs are collected. If anyone changes the naming convention, all three copies have to be edited identically, or the passes will disagree about which file is the new one. The rule should live in one place, with the tool's behaviour left exactly as it is now.

Right now the same expression appears three times: the original path's directory, a backslash, the file name without extension, "_new", then the original extension. It builds relativeNewFilePath when deciding which SetList entries go into OriginalFiles. It builds newFile in the loop over every entry in OriginalFiles, before the check for a missing original. It builds NewFilePath as the dictionary key in outputFiles. The three copies must stay identical because the passes rely on them agreeing. For example, the merge keys have to be the same paths the filter already checked with File.Exists.

I'll pull the expression into one private static helper on Program that takes the original path and returns the "_new" path, and call it from all three places. The body stays character for character what it is today. That keeps every edge case the same: a file with no extension still gets a bare "_new" suffix, a path with no directory part still starts with a backslash, and the backslash separator stays rather than switching to Path.Combine. Path.Combine would be tidier, but it could behave differently for odd inputs, and this change is only meant to remove duplication. A rooted SetList value also keeps resolving exactly as now, since RootFolderPath concatenation is untouched. So does the duplicate-key throw noted in the comment on outputFiles.Add.

Nothing else in the project needs to change, since the helper is private and only these call sites use the rule. A test should pin down the mapping for an ordinary name, a name with no extension, and a name with several dots, where only the last extension gets the suffix before it.